Nothing tests what happens when the boss fight ends in a game over inside a game that was actually started: booted through the intro, sitting on the title screen, then loading the boss level. The boss tests build the whole level by hand, including save data, rumble, status bars, overlays, dialog and the hole. In the real flow the HUD and the game manager already provide those. I want a test that covers two paths. The first game over records that it was seen and moves on to the game over delivery. Any later game over reloads the boss level right away, with a fresh game and fight.

`Level()` builds everything a boss test needs in one place. It initializes save data, creates the main camera holder and camera, a disabled `HolePositionRaycast`, the camera manager with four `ButtonToCam`s and the camera bounds. It then adds rumble, music, overlays, status bars and dialog, and creates the hole from resources with `SubstanceManager`, registered through `RM.SetHole`. The ground collider on layer 8 comes last. `Arena` calls it and then adds the boss, the bombs and `BossFight`. This works for isolated fights. It cannot be reused inside a level that is loaded after booting to the title screen, because the HUD already owns the save data, rumble, bars, overlays and dialog there, and the game manager makes the hole. Building them again would give duplicates. Calling `DataManager.InitializeSaveData()` again would probably also wipe the very save state the new test has to observe.

I'll give `Level` a mode for running on the real start. The flag defaults to false, so every existing test builds exactly what it builds today. In the new mode the level skips save initialization and the raycast. It keeps the cameras, camera manager and bounds, and it also keeps the ground, so I move the ground up before the branch. Then it instantiates `_GameManager` from resources, the way LevelSettings does, and returns before the rumble, music, overlays and hole. The other option was a separate helper for the started game. That would duplicate the camera and ground setup that both paths share, so a flag on the existing helper is the smaller change. `Arena` only has to pass the flag through.

The raycast skip needs a check. I'm assuming the HUD or the game manager supplies `RM.raycast` in the started game, and I should confirm that before relying on it. The same goes for whether `_GameManager` creates a hole that `BossFight` can find through `RM`.

The test resets the world, loads `Boot.IntroScene`, and waits up to 1000 frames for "titlescreen". It makes an `OS1Delivery` for the game over. Its scene is "scn_gameover" and its index is `Boot.DeliveryScenes.Length`, so it sits past the real deliveries. It registers "scn_boss" with `EngineHost.RegisterScene` to build the arena in HUD mode, with `playerHitsBeforeGameOver` set to 1 so a single hit ends the fight. It wires the "Fight Trigger" `SceneEvent` to `StartBossFight` so the fight begins as the level opens. A local function queues and plays the level through `RM.sceneManager`. It waits up to 1500 frames for the GameOver state and checks that the game over cutscene is playing.

The first game over should not mark the cutscene as seen at the moment it is reached. Once "scn_gameover" has loaded and loading has finished, the seen flag must be true and the current delivery must equal the game over delivery's index. That pins down that the delivery actually ran and was recorded.

For the second game over I keep a reference to the current `Game` and the first fight. Within 150 frames a new fight must appear in "scn_boss". The old Game must be destroyed and a new `RM.game` must exist, and the new fight must be Hidden. That shows the level was reset and not sent to the delivery again. Last, I call `InitializeSaveData()` to mimic the next launch reading the save. The seen flag must still be true, which shows it persisted and is not just held in memory. A small `ActiveScene()` helper keeps these scene checks readable.